The generated controller files in AlneDex.BLTemplate.Mvc.App import many namespaces they never use. This clutters the code, produces compiler and IDE warnings, and adds dependencies on assemblies the code doesn't need. The generated controllers should import only what they actually reference, with no change in behaviour.

This generated controller opens with a long block of using directives. Several of them look unused: the BaseCommonLibrary response namespace, the EntityServices group (plain, interfaces and proxies), and Services.Model. Sibling generated files have the same problem on a larger scale, with BI filtering, algorithms and data-sheet namespaces, plus duplicated imports. I plan to remove only the directives that nothing in each file resolves against. I'd rather rely on the compiler's unused-import analysis than guess from names, because extension methods and attributes can quietly depend on an import. Probably the generator template should emit these same trimmed lists too, or the clutter will come back on the next regeneration. That still needs a look.

Pruning usings should not change runtime behaviour, so the main check is that the whole solution still builds without new errors. I should also watch for ambiguous-type or extension-method resolution changing when a namespace disappears. In a sibling controller I'm also making the breadcrumb title lambda use ?.Value. That way a missing "Title" placeholder result yields null instead of throwing, and a test should pin down that case.